The grid setup in Familia finds its last visible column with a long inline query over all columns, filtered by visibility and ordered by display position. It is hard to read and probably repeated elsewhere. The last on-screen column should still fill the remaining width.

Right now the sizing routine loops over the controls to set each column's width from the control width plus the "colw" tag value. It then casts dgDados.Columns, keeps the visible ones, orders them by DisplayIndex and takes LastOrDefault. That column gets AutoSizeMode Fill. The logic is correct but noisy. The same cleanup is already happening in the HTTP code, where the retry loop moves into one shared sender. So I want a single grid-level way to ask for the visible columns in display order, and I will call its last element here. The alternative is to keep the query inline, but then every form repeats it and can drift, for example by ordering on Index instead of DisplayIndex.

The shared helper has to keep two things: it returns only Visible columns, and it orders them by DisplayIndex. If it returns nothing, ColWhidth is Nothing and setting AutoSizeMode fails, just as it does now; that case still needs a look. A test should build a grid whose DisplayIndex order differs from its collection order and whose last column is hidden. It should then check that the column set to Fill is the right one.